The label-printing and serial-record code leaks and loses data. Each time it checks the print queue, it creates a WMI searcher and result collection that are never released. Each label print starts a batch process whose handle is never freed. On a production station that runs all day, these handles pile up. Separately, if the same order is recorded twice within the same second, the second record overwrites the first CSV file, and a record is silently lost. The code should release these resources promptly and keep every record.

Today the queue check builds an ObjectQuery for Win32_PrintJob. It makes a ManagementObjectSearcher and calls Get() to fetch a ManagementObjectCollection, then loops over it, returning true as soon as a job's Name contains printer_name. Neither the searcher nor the collection is disposed, and the early return inside the loop makes manual cleanup awkward. Nesting two using blocks around the loop fixes both problems, because disposal runs even on that early return. The printing step has a similar gap. A Process for print_label.bat is started and waited on with WaitForExit(printer_check_queue_time), but it is never disposed. Wrapping it in a using block keeps the timing the same: the process is still waited on up to printer_check_queue_time, then Thread.Sleep runs for the same duration after the block, so the existing "up to 6 seconds at 3000" comment still holds.

The record file name ends with "_" plus a timestamp. Two records of the same order within one second therefore map to the same file, and StreamWriter(filename) truncates it. Passing true for append keeps the earlier line. I prefer this over making the name unique with finer time resolution or a counter, because it keeps the naming scheme that other tools probably rely on. Each record is one CSV line, so appending still gives a well-formed file. A short comment will explain why append is used.

A test should write two records for the same order within the same second and check that the file holds both lines. Disposal and timing are hard to assert directly. I'll just confirm that the queue check still returns true when a matching job exists.